The entry for the lottery info window in the scene list spells out the labels of its six round tabs by hand. That makes twelve near-identical paths, a normal and an active text for each of Btn_1 to Btn_6. The block is long and hard to review, and one mistyped index or path segment would be easy to miss. Please express those tab label paths more compactly. The entry must still produce exactly the same paths, in the same order, with the same TextMeshProUGUI component suffix, so that tab label setup keeps working as it does now.

Each entry in this table is a string array. The first element names the window, here "Window_Dialog_Info_Lottery". The rest are child paths, some with a component type after a colon. For the lottery window the paths are Special_Achievement, Row_Reward and Normal_Achievement under the gacha scroll view's Content. Then come twelve tab label paths. Per the comment, _SetupTabLabel writes each tab's text components through GetComponentsInChildren, so every Text_Normal and Text_Active under Btn_1 through Btn_6 has to be listed with ":TMPro.TextMeshProUGUI".

The labels follow one pattern. Only the button index changes, and each index has a Btn_Normal/Base_Normal/Text_Normal path and a Btn_Active/Base_Active/Text_Active path. Writing them out by hand is where errors get in, so I want to generate them from the index. I'll keep the four fixed strings as a literal array and append the tab paths with Concat over Enumerable.Range(1, 6). SelectMany yields the normal path and then the active path for each n, which is the same interleaving the hand-written list has. A final ToArray keeps the element a string array like its neighbours, so the outer collection's element type doesn't change. The file needs using System.Linq for this.

I thought about a small helper method that builds the tab paths. Only this one entry uses the pattern, though, and the table is a static initializer of inline arrays. An expression in place keeps the entry readable where it stands and adds no new member. A plain loop would need a statement context the initializer doesn't have.

The edge cases are about keeping everything identical. Range(1, 6) gives 1 through 6, six values, so the entry still holds the name, three content paths and twelve label paths: sixteen strings. The interpolated strings must keep the exact segment spellings and the colon suffix. Order may matter if the consumer reads the array in sequence, so I'm keeping the fixed paths first and normal before active for each tab. This runs once during static initialization, so the LINQ cost doesn't matter. Adding the System.Linq import could in principle make some existing call in the file ambiguous. Probably nothing is affected, but the build will tell.

A test should check that this entry's array equals the old literal element by element: the window name first, then the three content paths, then Btn_1 normal, Btn_1 active, and so on through Btn_6 active. It should also check that the runtime lookup still finds all twelve TextMeshProUGUI components when the lottery info window loads.